The handler for the suppression instruction label is named as if it handled a click, yet it is wired to DoubleClick. That misleads anyone reading the designer code or the form. Rename it so the name matches the event it handles. Behaviour must stay exactly as it is.

Today the designer wires lblSuppressionInstruction.DoubleClick to a method called lblSuppressionInstruction_Click. The method's own summary says double-clicking the label toggles global.options.webMakeSuppressionTestData and shows lblMakeSTD while the flag is on. The name suggests a single Click handler, which is wrong. Someone could wire it to Click later by mistake, or hunt for a Click subscription that does not exist. The fix is a pure rename to lblSuppressionInstruction_DoubleClick, following the usual control_Event convention. I also update the EventHandler construction in InitializeComponent so the wiring still compiles.

I am not moving the handler to the Click event, because that would change behaviour. A single accidental click would flip the test-data flag. The method body stays untouched. I should search the project for any other reference to the old name, since a leftover reference would break the build. A manual check is enough here: double-click the label and confirm the flag and the warning label still toggle together.